The end-of-level screens, such as level complete, level fail, win, store and upgrade, are meant to slide their buttons, titles and stars in with an ease-out-quint curve. They don't: every element moves with iTween's default easing, so the entrances look different from what the code asks for.

Separately, the level-complete and level-fail pages create a Java bridge object on every call to notify the Android side and never release it.

I want both fixed. The screens should ease as written, and the native handle should be freed once the call is done, so it doesn't build up over a long play session.

The page's setup starts a set of iTween.MoveTo calls. These bring in bonusText, mission, complete, the home, more-games, retry and next buttons, and the three stars. The stagger runs from 0.5s to 1.2s, and foradd is invoked at 1.6s. Every hash passes "esetype", "easeOutQuint". iTween looks parameters up by exact key name, so it probably never reads this misspelled key, and each tween falls back to the default curve. Time, delay and the x/y targets are spelled correctly and work, which is why the bug is easy to miss: things still move and arrive on schedule, just with the wrong feel.

The fix is to spell the key "easetype", the name iTween expects and the one these classes already use for their FadeTo and ScaleTo calls on boardBg. I could pull the shared options into a helper that builds the hash. But this typo is repeated across many calls in several page classes, and the smallest correction that keeps each call readable is to fix the key in place. A helper would change every call site's shape for no behavioural gain. I'll apply the same correction in GameWin, LevelFailPage, UpgradePage and StorePage so the screens match. I should also search the rest of the project for "esetype", since other callers probably share the mistake.

A few edge cases follow from this. The comment notes that bonusText is never moved off screen, so its tween targets the position it already holds. Correcting the easing there has no visible effect, but it costs nothing and keeps the calls uniform. The stagger order is unchanged, because delays and times stay as they are. In GameWin the nextLevelBtn tween also carries onComplete "animDone" with onCompleteTarget, and those keys must survive untouched so the callback still fires. A different curve shifts motion within the same duration, so anything keyed off timing, such as foradd at 1.6s, still lands just as the last tween ends.

The second issue is the AndroidJavaClass for "com.example.passmsg.MainActivity". It is created and used to CallStatic "GPLUS" with "true", and per the comment this happens on every invocation, whether or not an ad was shown. AndroidJavaClass wraps a JNI reference and is IDisposable. Left to the finalizer, each call holds a native reference until garbage collection gets around to it. Disposing right after CallStatic releases it promptly. LevelFailPage has the same pattern with jc, so it gets the same treatment.

A using block would be the more defensive form, because an explicit Dispose after the call is skipped if CallStatic throws. I'm keeping the explicit call because it matches the existing straight-line style, and a throw there would already be a bigger problem. Caching one instance in a field is another option. I'd rather not, because that ties the object's lifetime to the MonoBehaviour and needs its own cleanup in OnDestroy.

For testing, I want to confirm on a device or in the editor that the buttons and stars visibly decelerate into place with the quint curve, and that the staggered order and final positions are unchanged. GameWin's animDone should still run after the next button arrives. On Android, repeatedly finishing and failing levels should keep calling GPLUS as before without accumulating references. The same calls, guarded for non-Android builds, should behave as they did before.